While the hot-fix data downloads, the launcher shows nothing, so the player cannot tell whether the game is loading or stuck. The main program needs a visible loading indicator that shows download progress as a percentage, reaching 100% once loading is done.

Right now GameLauncher's Awake loads the WebSocket layer and registers two listeners on GfxLogicBrige.GfxEventManager, for GsEnter and GsExit, which only toggle IsLoginShown. No label reflects progress, even though the hot-fix side probably already raises HotfixDataDownload with a fraction as its first argument. The main program just ignores that event. The simplest fix is to build the indicator in the same place those listeners live. I'll create a child GameObject named "Progress" under the launcher, give it a UILabel, and register a HotfixDataDownload listener that writes the value as a whole percentage. I'd rather keep this in the launcher than pull in a prefab or a new UI window, because the launcher runs before the hot-fix UI exists.

The fraction could overshoot 1, so I clamp it with Math.Min before multiplying by 100. That way the label never shows more than 100%. I'm assuming args[0] is a boxed float; the raising side still needs a check for that. The test should pin down that once the login screen is up, the "Progress" child of the launcher's GameObject reads exactly "100%".